The scripted "click" command and the test harness's Click helper behave differently. The script path quietly does nothing on an inactive or non-interactable button. The harness calls onClick directly and ignores those checks entirely. So a test can "click" something a real player could never click, and neither path reports the failure. I want one shared click behaviour for both, and a failed click should be loud. Separately, "send" should accept non-string arguments.

Today the "click" case in Program returns early if the object is inactive. Otherwise it invokes any IPointerClickHandler components, but only when no Button is present; failing that, it invokes Button.onClick if the button is interactable. When nothing happens there is no message. The harness's Click skips all of that and calls onClick on the Button unconditionally. The character-select test passes a rename without ever clicking to select a character. I'm moving the click logic into a single EngineHost.Click that returns whether the click landed. Program prints "not clickable" with the target name when it fails, and the harness asserts on it. This is better than copying the checks into the harness, because the two would drift apart again. Once the pointer handling lives there, Program no longer needs the EventSystems import. The rename test then has to click btnSelect2 for real before renaming. It should pin down that selD2 is renamed and selD1 still exists.

For "send", the lookup currently includes non-public methods and passes the raw string as the argument. That breaks for any method taking an int or bool. I'll limit the lookup to public instance methods, which are the ones a script is meant to drive. I'll convert the argument with Convert.ChangeType to the first parameter's type. One edge case: with no argument, ChangeType of null to a value type throws. That probably only matters for misuse of the command. I still need to check that existing scripts never relied on private methods.